Each shop stops the walk with the "Press Enter" prompt twice instead of once. On non-Windows systems the street animation frames are not found, so the World is never built. Code outside World also cannot read the level count, so nothing can walk the whole street.

World loads its frames with paths built as "res\\street_anim_00" + i + ".txt". A backslash is only a directory separator on Windows, so elsewhere StreamReader throws. A forward slash works on every platform .NET runs on, so I use "res/" and update the comment that names the file range. In Draw, currentShop.DrawGui() is called at the end of the block that updates the walkers and calls currentShop.Draw(). It is then called again after that block. For a shop, DrawGui prints the prompt and reads a line, so the player is asked twice and two lines of input are used. I remove the inner call and keep the outer one, so there is one prompt per Draw. Plain stretches still never prompt, because DrawGui checks ishop.

LEVELCOUNT is private. An entry point that draws the first stretch and then loops Update/Draw up to the level count needs to read it, so I make it public instead of copying the number 100 somewhere else. Tests should check three things. A full run prompts exactly once at each shop. A shop Draw uses exactly one input line and leaves the next line unread. A plain-stretch Draw prints no prompt and uses no input.